The HUD panel code has three identical "//格式化字符串" ("format string") comments, each sitting directly above a string.Format call. They state only what the next line obviously does and add noise. Remove them so the file is easier to read. Behaviour must stay the same.

HudPanel builds the floor-intro text in three places: the below-ground floor case, the entrance case when floorNum is not above zero, and the boss "vs{0}" case. Each one carries the same Chinese comment meaning "format string", and each time it sits right above a template variable and a string.Format call. The comment tells a reader nothing the code doesn't already say. This cleanup matches the other files in the same pass, which drop a leftover section marker in MazeSceneManager and strip a "_comment" prefix in WallManager.

I'm only deleting the three comment lines. I'm leaving the templates, the isEnglish branching and the Num2FullwidthStr call alone, and I'm not reworking the mixed tabs and spaces, so the change stays purely cosmetic. I considered translating the comment instead, but a translated "format string" would still be redundant. No behaviour changes, so there's nothing new to test. It's enough to confirm the file still compiles and the floor and boss labels render the same in both languages.